Our Firebird wrapper classes are still built against the old FirebirdSql.Data.Firebird provider. We want to move to the newer FirebirdSql.Data.FirebirdClient provider so we can stay on a supported driver. Existing callers of the wrappers should keep working, including the command's plan and derive-parameters features.

The command wrapper imports FirebirdSql.Data.Firebird. It casts m_DbCommand to that provider's FbCommand, both to call FbCommandBuilder.DeriveParameters and to read the CommandPlan property for the plan accessor. In the FirebirdClient provider the namespace is different. The plan is now fetched through the GetCommandPlan() method instead of a property. So the using directive and the fully qualified cast must point to FirebirdSql.Data.FirebirdClient, and the plan getter has to call the method. I keep the wrapper's own property so callers see no change.

The other wrappers need the same namespace move. That covers the command builder, parameter, transaction, data adapter, service parameters and script. Some of them also need API adjustments: generic EventHandler delegates, FbConnectionStringBuilder, FbStatementCollection, and TimestampColumnName now throwing NotSupportedException. A test should run DeriveParameters on a parameterised statement and check the collection is filled. It should also check the plan text is returned after preparing a query. The behaviour of GetCommandPlan on an unprepared command still needs a look.